The lighting and camera constant buffers are created with hard-coded byte sizes: 80 for camera data, 160 for directional lighting and 1328 for the lights array. The light array in the vertex-color effect is also sized with a literal 16. These numbers are repeated across several effects and shaders and are kept in sync with the struct layouts only by comments. If a layout changes, a buffer can silently end up the wrong size. I want every buffer size to follow the layout it holds.

In the vertex-color effect constructor, `_perFrameConstantsBuffer` is created with 80 bytes for `LightPacker.ShadowCameraData` and `_parallelDirectionalLightsConstantsBuffer` with 160 bytes for `SceneLightingData`. `_perFrameLightsConstantBuffer` gets 1328 bytes for `LightsConstantBuffer`, and `Lights` is allocated as a 16-element array. Only the per-object buffer already uses a struct-owned constant, `VertexColorConstants.StructSize`. The comment above these lines says Direct3D 11 requires sizes that are multiples of 16, but nothing ties them to the structs. The same three literals appear in the SuperInstanced shader, DirectionalLightShader, ThreadRenderingContext, the solid-color effect and the PBR effect. So I need a single source of truth on the `LightPacker` types themselves: a `SizeInBytes` on `ShadowCameraData`, `SceneLightingData`, `LightsConstantBuffer` and `ShadowLightsBuffer`, plus a `LightPacker.MaxLights` for the array length.

I prefer named constants owned by each struct over computing `Marshal.SizeOf` at each call site. The packed managed layout may not equal the padded HLSL cbuffer size, and scattered size calculations would just replace one duplication with another. Every call site changes together so no literal is left behind. I should check whether the stale "80 bytes" comments elsewhere still make sense, and make sure `MaxLights` equals 16 so the array is not resized here. A test should assert that each `SizeInBytes` is a multiple of 16 and still equals the current values of 80, 160 and 1328. It should also check that `LightsConstantBuffer.SizeInBytes` is consistent with `MaxLights` entries of `LightData`.